The level score progress bar does not line up with the star markers. Between the first and second star, and between the second and third, the bar grows by fixed amounts instead of by the distance between the configured star fill positions. If anyone moves those markers, the bar stops hitting them exactly at each star score. The bar should reach each star's mark exactly when that star's score is reached.

The fill calculation in LevelScore has three branches. Up to Star1Score it scales the score ratio by Star1Fill, which is right. The second branch adds Star1Fill plus the segment ratio times a literal 0.32f. The third adds Star2Fill plus the ratio times 0.38000005f. Those constants probably encode the gaps between the fill fields as they once were, but nothing ties them to the fields. Changing Star2Fill or Star3Fill in the inspector leaves the bar overshooting or falling short of the markers. I will replace each literal with the difference of the neighbouring fill fields, Star2Fill minus Star1Fill and Star3Fill minus Star2Fill. That keeps the piecewise-linear mapping and makes the segment ends land exactly on the configured values.

I also want to drop the explicit float casts on the score denominators. The int cast around Mathf.Clamp for labelScore3 suggests CurrentScore.CurrentValue is a float, so each division would still be floating point. I still need to check that type before relying on it, because if it is an int the divisions become integer divisions and the bar snaps between segments. A test should check that fillAmount equals Star1Fill, Star2Fill and Star3Fill at each star score, that midpoints of each segment fall halfway between the neighbouring fills, and that the bar still moves correctly with non-default fill values.